The binary dictionary loader test only runs on one machine, because it reads FamilyName.bin from a hard-coded F: drive path. It also passes for any non-empty result. It should run anywhere the test project builds, and it should check the actual family-name entries that get loaded.

Right now LoadTest points BinDictionaryLoader at an absolute path under F:\NET Components. Anywhere else the file is missing, so the test can't run. Even where it does run, it only asserts that Count > 0, so a loader that returns garbage or the wrong order would still pass. I'll switch to the relative path Dict/bin/FamilyName.bin and rely on the dictionary files being copied to the output folder. That probably needs checking in the project's item settings. Then I'll compare the whole list, in order, against the family names 王, 李, 张, 刘, 陈, 江, 欧阳. This also covers the two-character entry 欧阳.

The text and XML loader tests and the writer tests hard-code the same F: paths, so they should move to relative paths too. They should also assert real content: the same expected list for the text loader, and read-back comparisons for the writers. That keeps all the formats consistent with each other. The binary test depends on FamilyName.bin really holding exactly those seven names in that order. I should confirm that before pinning them.